The change-rounds window under the staff operator screens does not build. It imports namespaces it should not depend on. Its submit flow hands the server result to a handler that does not exist in that view model. After a submit, operators should see the server's message, the progress dialog should go away, and on success the window should close.

The submit path marshals back to the UI thread and calls OnSubmitButtonClicked(this.view, resultState, titleStr, true). Nothing in this class defines that method, so the file does not compile. The import list also pulls in the DRAROTRA model namespaces plus BDA01.Views.ViewControl and BDA01.Views.DialogContent. These are probably stale or no longer resolvable now that the staff-operator and ShowMode2 view models are being rebuilt on BDA01.Models and BN_Base. I plan to drop those imports and add BN_Base.Views. I will also alias BDA01Service to the concrete class, because the BDA01.IServices.BDA01Service namespace probably shadows the class name and makes a bare `BDA01Service` ambiguous.

I am writing the handler locally rather than routing it through a shared helper, because ChangeRoundsView owns OnCloseWindow and the progress-dialog state lives on this view model. It clears IsShowProgressDlg and ProgressDialog, then shows the title through MessageBoxDlg. It closes the view only when the state is exactly "1" and close is true, so failures keep the window open and the user can retry. A test should pin down three outcomes: state "1" closes the window, any other state leaves it open, and the progress dialog is cleared in both cases.